In a scripted interaction, picking a response whose checks test a party member goes straight on. Responses that ask the player to choose a party member also go straight on. The party picker window of the original game never appears. It should appear. Its portraits should offer only the members a response accepts, with a preview of the stat the checks test. A pick should be stored as the skill-check character, and the conversation should then move on. Closing the picker without a pick should leave the response waiting for another click. Without this, class-restricted and chosen-member interactions can't be played as designed.

Today the test helpers only know the gate conversation. The `Gate` helper either builds a `ScriptedInteraction` and starts it on the player, or starts the conversation plainly through `ConversationManager`. `Respond` then calls `SelectResponse` on a response clone and expects the speaker text to change at once. That matches the current flow, where a scripted interaction answers immediately. It is not what I want, because the party picker has to sit between the click and the outcome.

The work is mostly outside this test file. The conversation window needs to switch its response style to the scripted-interaction style while `ScriptedInteraction.ActiveInteraction` is set, so a response can ask for a party member. The host also needs scene objects for `UIScriptedInteractionManager`: one portrait per primary party slot, each with a clickable frame, an emphasis tween, a portrait texture with a material for desaturating unavailable members, an ability selector, and the skills preview. I'll add a builder for these and call it alongside the other UI B builders.

In the tests I generalise `Gate` into an `Interaction` helper that takes a conversation ID, so I can point it at a new hatch conversation. The hatch conversation holds a plain "select party member" response and a class-restricted one. I add a `Click` helper that sends `OnClick`, so the tests go through the buttons the player uses, not straight into `SelectResponse`. Existing tests that call `Respond` inside a scripted interaction would now stall on the picker. So rather than changing every call site, `Respond` confirms the first portrait whenever an interaction is active. In those tests the first portrait is the player, who is the character being checked. Outside an interaction nothing changes.

The edge cases decide what the tests pin down. First, a check on the player with a companion in the party. The companion must be unavailable, and clicking it must do nothing: the speaker text stays "rusted shut.". The player's portrait should preview might ending in " 13". Closing the picker with `HideWindow` must leave the interaction manager inactive and the conversation unchanged. Clicking the response again and then the player's portrait should then give "It gives way.".

Second, the plain pick in the hatch conversation. With only the player in the party, the first portrait holds the player's `CharacterStats` and is available. The second portrait's object is inactive. After the click, `SpecialCharacterInstanceID.GetSkillCheckGuid(0)` equals the player's object ID, the picker is no longer visible, and the text reads "The hatch creaks open.". Third, the class pick. I make the player a wizard and keep the companion as a non-wizard. The companion's portrait is unavailable and clicking it keeps the picker open. Picking the player then stores the player and reaches "The ward fades.".

A `Companion` helper spawns a second character, waits two frames and adds it to the party as a primary active member. A `PortraitOf` helper finds a portrait by its selected `CharacterStats`, so the tests don't depend on portrait order. I still need to confirm that the existing scripted-interaction tests pass through the new `Respond` path. `OutsideScriptedInteractionNoCheckIsShown` must keep showing no picker and no success notification.